SortableDataView fails to find child rows when the parent key is a Guid. It also fails when the key is a number formatted by the current culture, for example a decimal under a German locale, where 1.5 is written "1,5". Views built over Guid keys, or over decimal keys under non-English cultures, should return the matching child rows no matter what culture the thread uses.

The constructor builds a DataView row filter from the parent's key value. It quotes only String and DateTime columns, doubling any embedded single quotes. Every other type goes in bare via parentID.ToString(). For a Guid that gives an unquoted token, and the filter syntax most likely can't parse it as a value. For a decimal under de-DE, ToString() yields "1,5", which the filter parser probably misreads because its expression syntax expects invariant formatting. I'll add Guid to the quoted branch next to String and DateTime. In the unquoted branch I'll format with Convert.ToString(parentID, CultureInfo.InvariantCulture) rather than set the culture on the view. Formatting the literal is the direct fix and keeps the existing structure. I'll also update the comment to say so.

The test extends the existing relation test. It adds a Guid key column and a decimal Share column to both tables and checks that the Guid view returns only row 4. It then switches CurrentCulture to de-DE, checks that the decimal view also returns row 4, and restores the culture in a finally block so other tests aren't affected.